The file helpers in this code misbehave in two ways. The first is the directory check. When it is given a bare file name with no folder part, it tries to create an empty directory path and throws, even though the file can simply be written where it is. The second is the binary write and read routines. When they fail partway, the file stream is left open, so the file can stay locked until garbage collection runs. I want bare names accepted without error, and the file released whenever a read or write fails, so a later retry or another process can open it.

The directory helper takes cPFile as a file path and calls Path.GetDirectoryName on it. It then checks Directory.Exists on the result and calls Directory.CreateDirectory if that check is false. For a bare file name the result is null or empty. Exists returns false for that, so CreateDirectory runs with a null or empty argument and throws. The existing comment admits this. A name with no folder part needs no folder at all. I plan to skip the Exists/CreateDirectory block when cPath is null or empty, and to let nRet keep its initial value of 1 in that case. I also want to reword the comment so it no longer says CreateDirectory throws.

The write routine opens a FileStream and wraps it in a BinaryWriter. It writes aBinary, then flushes and closes both. Any exception jumps straight to the catch with nRet still 0, and the closes never run. The read routine has the same shape with BinaryReader and ReadBytes. The stream stays open until finalization, which keeps a handle on the file. I plan to put the FileStream in a using block in both routines. That closes the stream on every exit path and leaves the catch blocks and return values as they are. I am choosing this over a try/finally with null checks because the result is the same and the code is shorter. The explicit Close calls inside can stay, because closing a stream twice is harmless. The writer and reader are not disposed separately. That is fine here, because they only wrap the stream, and closing the stream releases the handle. The write comment should then say the stream is closed on the failure path too.

Some limits stay as they are. The cast of fstrm.Length to int still caps reads, and the read comment about this stays. A path with a root but no directory is out of scope for this change. In a related place, a font object built to list family names is never disposed. It should get a Dispose before its function returns.

For tests, I want a bare file name through the directory helper to return 1 without throwing. I also want to force a write failure, then check that the target file can be opened or deleted right after the call returns.